EmitOnce carries redundant syntax: an explicit this qualifier on a component lookup and a needless float cast in the rotation spacing math. This adds noise that linters flag. The code should read cleanly while behaving exactly the same.

In EmitOnce, the emitter fallback calls this.GetComponentInChildren<ParticleEmitter>(), and the explicit this adds nothing because the method is inherited from MonoBehaviour and no local name shadows it. In the uniform rotation branch, eachRotation is computed as 1.0f divided by (float)emissions. Since 1.0f is already a float, the int emissions is promoted implicitly, so the cast is redundant. Both spots are noise of the kind that static analysis warns about, and neither affects behaviour.

I am removing the qualifier and the cast and changing nothing else. I am not rewriting the division, for example as a multiplication or as 360f / emissions, because that would change the floating-point order of operations and could nudge the angles slightly. The emissions > 0 guard still protects the division. There is no new behaviour to test. The only check needed is that directions for a given emissions count come out the same as before and the component is still found.